The backing field that stores the initial document type in GeneralMgr has a cryptic abbreviated name, m_ICD. It should have a descriptive name that says what it holds, so readers don't have to trace the setter and getter to work out its meaning.

GeneralMgr keeps the startup type as a string in m_StartupType. Whenever the StartUpType setter runs, it converts the value just stored into an InternalConstants.DocumentType and caches the result in m_ICD. A read-only property then returns that cached value. "ICD" is opaque; it probably abbreviates something like "initial document", but the name never says so. I'll rename the field to m_InitialDocumentStart, which lines up with what it records and with the StartUpType property that feeds it.

This is purely a private rename. The field is assigned in the setter and read in the getter, and I update both. The conversion through EnumUtils.StringToEnum stays as it is, including whatever it does with a null or unknown name. I should search the class for any other use of m_ICD. No behaviour changes, so a successful build confirms the rename.